The debugger's new window controls (breakpoint list, disassembly, value popups and the like) are moving into their own Controls namespace. The debugger core has to keep opening the right watch and memory windows from their menu commands once it uses them. Today it reads the command ID through a member name that no longer matches the event arguments.

In this file, the handlers that open watch and memory windows loop over m_watch_ids and m_memory_ids. Each compares args.CommandID against every entry, then creates the window at that index if it is still null. The command event arguments now expose the identifier as ID, so args.CommandID has to become args.ID in both loops. Otherwise those handlers stop compiling, or they match nothing. The rest of each loop stays as it is: the index lookup, the null check and the lazy creation.

The file also needs a using for NorleNo.Common.Debugger.Controls, because the view classes it works with now live there. Two other files get the same import. I probably need to check whether any other handler still reads CommandID. A test should fire each watch and memory command ID and confirm that the window at the matching index opens, and that firing it again reuses that window.